Inertial scrolling after a swipe misbehaves when the game's time scale is changed, for example at zero in a pause menu. Also, setting a two-dimensional scroll size does not set each axis's bounds correctly, especially for free scrolling. Both axes should take their own size.

AddScrollingPosition stamps each swipe sample with Time.time. Samples closer than 0.02 seconds are skipped. With timeScale at 0, Time.time does not advance, so after the first sample every later one looks too close and is dropped. Scaled time also distorts the velocity the inertia is built from. Touch input runs in real time, so I switch the stamp to Time.unscaledTime. Anything else in the file that measures sample age or inertia timing against these stamps has to use the same clock. I still need to check for remaining Time.time or Time.deltaTime uses in the inertia path.

SetScrollingSize(Vector2) currently passes scrollingSize.y and then scrollingSize.x to the float overload. That overload probably picks its axis from ScrollingType, so under FREE both calls likely hit the same logic and the second value overwrites the first. I write the bounds directly instead. The vertical axis is anchored at ScrollingBoundMin.y, so ScrollingBoundMax.y becomes min plus size. The horizontal axis is anchored at ScrollingBoundMax.x, so ScrollingBoundMin.x becomes max minus size. I should confirm these anchors match what the float overload does for each single-axis type.

Tests should cover two things. A swipe with timeScale at 0 should still collect samples and scroll with inertia. A FREE scroller given different x and y sizes should end with each axis's span equal to its own size.